The error logging in GetTabErfassungsfeld passes a whole BT_Meldung object where Log4BT.Fehler now expects the message text, so this catch block no longer builds. The failure should still be logged with its message and the serialized Daten stream, then rethrown.

In the catch block of GetTabErfassungsfeld, the code stops the debugger when one is attached. It then calls Log4BT.Fehler with the log area, the exception, a BT_Meldung from BT_MeldungsFactory (BT_MachCrashlogPrio9, EntwicklerfehlerDrucklogik, "Fehler in GetTabErfassungsfeld") and a memory stream of Daten, and finally rethrows with `throw;`. The overload of Log4BT.Fehler that takes a stream probably expects a string message now, not the Meldung object, so the call no longer resolves. Another call site in the same namespace, "Fehler Hole Abschluss Erfassungsfelder", has the same problem.

I can pass the Meldung's .Text and leave the rest of the call alone. Building the message through the factory keeps its wording consistent with the other call sites, and I avoid adding a new overload to Log4BT. The Meldungsart and crash-log priority are no longer passed in, which matters if the logger read them, so I still need to check whether anything relied on that. A test should confirm that the logged text is "Fehler in GetTabErfassungsfeld", that the Daten stream is still attached, and that the original exception still reaches the caller.